The touch Versatil sale window has no test covering two behaviours a branch depends on. First, a branch whose special (not invoiced) warehouse differs from its sales warehouse should have an item rung up there carry that special warehouse on the ticket line. Second, when the sale is in the second currency (dollars, as happens after recalling a dollar ticket) and an open-price item is priced on the keypad, the amount typed in pesos must be kept as pesos and not be converted twice. A regression test should guard both behaviours so that future changes cannot silently break them.

The existing tests in this class run the sale windows end to end through the Entorno helpers. They set the terminal's window type, open frmFrame, call MostrarVentas and drive the form through its private members. None of them covers the touch Versatil window, frmPVTouchVersatil, for a branch whose suc_idalmacennofacturado is something other than the sales warehouse. None covers the open-price path with the sale switched into the second currency either. Both are places where the Versatil window probably has its own code, separate from the plain touch window, so coverage there is worth having even if the behaviour is already right.

I want a single test for the whole scenario. It sets zzsucursales so that branch 1 uses special warehouse 2, marks article 0001 with the precioabierto attribute through claseArticulosAtributosLocal.InsertAtributosStr, and switches the terminal to "TOUCH VERSATIL". It then waits for the window's start to finish: _idsuco must be set and backgroundWorker1 must not be busy. Otherwise the code entry would race the load. Next it types 0001, calls AccionCodigo, then calls CambiarMonedasTerminar to move the sale into the second currency, the same step a recalled dollar ticket takes. With the price cell of the first row current, it calls ModificarPrecioMaster, and the frmCalculadora keypad receives 170 and Enter through Entorno.Al.

I chose to read the result straight from ticketsdetalletemporal, using the row's dgvcIdTemp. Reading the grid would show the displayed value, which may already be converted, and could mask a conversion error in what gets stored. ctd_precioplanom1 is the first-currency price, so 170 pesos typed must persist as about 170. At a rate of 17 that is 10 dollars, while a double conversion would store something very different. I assert with a small range instead of exact equality because rounding through the dollar amount may leave a cent. ctd_idalmacenespecial must equal 2.

Cleanup matters because the other tests share this environment. The finally block puts the terminal back to "TOUCH", restores suc_idalmacennofacturado to 1, and deletes the precioabierto attribute for the article. I assume 1 is the fixture's normal value, and that is worth checking against the setup. The query runs inside the form callback, before the form is disposed, so the temp line still exists when it is read. The asserts come after finally, so a failure never leaves the environment dirty.

No production code changes here. If either assertion fails, the fix probably belongs in the Versatil window's code-entry or price-edit path, and that needs a look once the test exposes it.